A moving tile that comes within the EMP range of the ball freezes while the EMP is active, but it stays frozen for good after the EMP ends. It should pause only for the EMP's duration and then resume moving, so levels remain playable.

In Update, empDist is refreshed only while the ball exists, the EMP is active, and empDist is still above GameplayManager.maxEmpDist. Once the tile comes within range, empDist stops changing. Movement runs only when the EMP is inactive and empDist exceeds maxEmpDist, so after the EMP ends the stale small value keeps failing that check and the tile never moves again. Nothing resets the value, and that is the bug.

The simplest fix is to reset empDist to a large value, 100f, on any frame with no EMP active. This leaves the freeze during an EMP as it is, and the next EMP starts from a fresh measurement. I should confirm that 100f is probably always above maxEmpDist. A test should place a moving tile near the ball, fire an EMP, check that the tile holds still at first, and then check that it moves again later.